The interval statistical calculation view model no longer lines up with the types and methods it uses, so the screen does not build or behave correctly. The Area and SD pickers check their result against the wrong enum. The notice dialogs ("No data", "not available when PP", memory-record trigger, "error occurred") do not pass the arguments the dialog now expects. Unchecking SD and the "nothing selected" test refer to mask values that probably are not defined. The screen should build again, unchecking SD should clear every SD variant, and Execute should stay disabled when nothing is selected.

When the user picks an area or standard-deviation type, the view model opens a `UctlChSettingSelectItem` panel through `ShowSelectItemPanelAsync`. It then compares `result.ResultType` with `UctlDialogBox.DialogResult.OK`. That value belongs to the generic dialog box, not to the select-item panel. The panel's result type is its own nested `Result.ResultTypeEnum`. The comparison either fails to compile or quietly compares unrelated enum values, so a confirmed choice might never be applied. Both pickers need to compare against `UctlChSettingSelectItem.Result.ResultTypeEnum.OK`. The cast of `SelectIndex` back to `AreaTypeEnum` or `SDTypeEnum` stays as it is.

The informational dialogs all call `UctlDialogBox.ShowDialogAsync` with a title, a message and `Buttons.OK`. The replay view model is moving to a four-argument form. It passes `false` with `Buttons.OK` and `true` with `Buttons.OKCancel`. So the method probably takes a required boolean now, and the meaning follows whether there is a real choice to make. I still need to look at `UctlDialogBox` to confirm what the flag controls. All four calls here are OK-only notices: no data, not available in PP mode, trigger reference only for memory record, and error occurred. None of them reads the result. Passing `false` matches how the other caller treats OK-only dialogs. I'd rather match that than pick a value per call site.

The operation-items handling uses two enum members that probably don't exist in the current `OperationItemEnum`. When SD is unchecked, the code clears `OperationItemEnum.SDAll`. The comment says Area and SD each clear a whole mask. For SD, the real flags appear to be `SDn` and `SDn1`. I'll clear exactly those two by combining them with `|` and removing them with `&= ~(...)`. That leaves every other bit alone, including any area bits. The comment gets updated to say Area still clears `AreaAll` while SD clears both SD flags. I'm not adding a new `SDAll` member, because the enum is shared and its change would ripple outward. Likewise, the empty check compares `Manager.OperationItems` with `OperationItemEnum.None`. C# lets the literal `0` be compared with any enum, so checking against `0` gives the same "nothing selected" test without needing a named zero member.

There are some edge cases to keep in mind. If only one of `SDn` or `SDn1` is set, unchecking SD must still clear it. The masked clear handles that, and clearing a bit that is already off does nothing. Checking SD still goes through `Manager.UpdateSD(SDType)`, which applies only the selected variant. After unchecking Area and SD with nothing else on, `OperationItems` should fall to zero, and the execute-enable logic must then set `ExecuteIsEnabled` to false. For the pickers, any result other than OK, such as cancel or dismiss, must leave `AreaType` or `SDType` and the manager untouched.

The replay view model has the same dialog-signature problem. Its calls are being updated in step, with `false` for the version-mismatch notice and `true` for the OK/Cancel overwrite prompts. Any other `ShowDialogAsync` caller in the project probably needs the same treatment, so I'll search for the remaining three-argument calls.

Tests should cover the following:
- Unchecking SD after `UpdateSD` with either SD type clears both `SDn` and `SDn1` and keeps the other flags.
- With every flag cleared, Execute is disabled.
- An OK from the select-item panel updates `AreaType` or `SDType` and calls the matching `Manager.Update*` method.
- A non-OK result changes nothing.

Beyond that, the project simply building is the main regression check for the enum and signature mismatches.